Opening item boxes has three problems. When the server returns a failure result, an error is shown, but the lucky box screen stays marked as busy, so the player cannot open another box. When a box yields gold (cid 500012), it is written into the inventory as an item slot, which is wrong. The display coroutine's wait-for-result loop tests a null receivedItem and then reads its id, so it can fail. Failed openings should let the player try again, gold should stay out of the inventory, and the wait should work without errors.

In the response handler, any result other than 1 calls ErrorDefinition.ShowErrorConfirmMessage and returns. Nothing on that path clears the ongoing state on the LuckyBox singleton, so the box screen probably stays locked after one failure. The fix is to call SetIsOnGoing(false) on GHSingleton<LuckyBox, LuckyBoxAttribute>.instance before returning. That keeps the rest of the early exit as it is: inventory, price and animation are still untouched. It is worth checking that the success path already resets this flag somewhere later, so the two paths stay consistent.

The same handler skips gem cids. For any other cid found in itemAttributesMap, it replaces GHGlobal.inventoryItemUIDMap[uid] with a new InventorySlotData. Gold appears to be registered as an item attribute with cid 500012, so it ends up as an inventory slot. The narrowest fix is to exclude 500012 in that branch and leave the gem branch and every other item alone. A named constant would read better, but I don't know of one, so I'll use the literal and note in the comment that it means gold. How gold is actually credited to the player elsewhere still needs a look.

In the display coroutine, the condition `calledBox && receivedItem == null && receivedItem.id != 0` dereferences receivedItem exactly when it is null. The intent is to wait while the item is a placeholder, so the loop should run while receivedItem is non-null with id 0. A null receivedItem now skips the loop instead of failing. Tests should cover four things: a failed result clears the ongoing flag, a gold result leaves the inventory map unchanged, a normal item still gets its slot, and the coroutine waits on an id-0 item without failing on null.